A freshly constructed APIResponse should already look like a plain success: a success status, empty data and an empty error list, both in its properties and in its raw JSON. Today the raw JSON starts empty. Printing a response whose Data is null also throws instead of producing readable text.

The default APIResponse constructor creates an empty JSONObject for JSON, sets Status to SUCCESS, Data to a new JSONObject and Errors to an empty list. The raw JSON never receives those values, so code that reads or serializes it sees "{}" rather than a success payload with status, data and errors. That probably matters for canned responses, such as the valid login that a later Init returns, which should be a success with zero data entries. I'll fill JSON with "status" set to (int)PELDELIX_STATUS.SUCCESS, an empty "data" object and an empty "errors" array, so it matches the typed properties.

ToString calls Data.ToString() directly, and this now matters more. Request.Post is about to pass response.ToString() into an UNKNOWN_ERROR PeldeLixError whenever a failed response lists no errors, and such a response may well have a null Data. So I'll print "null" in that case. A test should check that a default response reports success with a Data count of 0. It should also check that ToString on a response with null Data does not throw.